Today the duplicate-description check for sale price types runs only when a new type is added. Renaming an existing type to a description another type already uses is accepted, so two sale price types can end up with the same name. Editing a type should raise the same duplicate error as adding one, while saving a type with its own unchanged description must still succeed.

In CheckProperties the duplicate check sits inside a branch taken only when UpdateAction is ActionType_Insert. It uses MyORIS_Tools.GetValue to look up an OA_SalePriceTypesID whose Description matches, with single quotes doubled. A non-empty result means a duplicate and raises error 51224. Because updates skip this branch, a rename can collide with another row without any error. I could add a second, near-identical block just for updates. I prefer one condition, anything other than ActionType_Delete, plus a where clause that leaves out the row being checked, using IDFieldName <> _ID.

For inserts this still works if a new type's _ID is 0, since no stored row should have ID 0. That is an assumption about how IDs are assigned and probably needs a check. On update the exclusion stops a type from matching itself when its description is unchanged. Deletes stay unchecked. Tests should cover four cases: an insert with a taken description fails, an update to another type's description fails with 51224, an update that keeps its own description passes, and an empty description skips the lookup.